Clean up a few pieces of dead or roundabout code in the list control without changing its behaviour. One return statement has a post-increment that does nothing. One null assignment to a local is never read. The mouse-wheel scroll handler spreads a one-line update across several reassignments. Readers should not have to puzzle over them.

The row-building method ends with `return rowCount++;`. The post-increment changes a local after its value has already been taken, so the caller gets the same number either way. Returning `rowCount` makes the intent plain. In the item-adding path, when `item.Initialize()` fails we call `item.OnRemoved()`, set `item = null` and return straight away. Clearing a local right before leaving has no effect, so that line can go. I should still check that `item` is not a ref or out parameter or a field, because then clearing it would matter. It reads as a local, but I want to confirm it.

The wheel handler inside `Dispatcher.BeginInvoke` takes the sign of `e.Delta`, multiplies it by `SmallChange` and by -1, adds the result to `Value` and assigns it back. Writing `MainScrollBar.Value -= Math.Sign(e.Delta) * MainScrollBar.SmallChange` gives the same value. A delta of zero still leaves `Value` unchanged. A positive delta still scrolls up by one row. The existing comment already says the ScrollBar clamps the value, so no extra bounds check is needed. A test should check that one wheel notch either way moves the scroll value by exactly one `SmallChange`, with the correct sign, and stops at the range limits.